The printing helper in the GarlaLin namespace works, but its private names are hard to read. The method that prints the generated HTML page is named like a PrintDocument event handler, even though no such event is involved. The local registry key variable also has an unclear name. Rename both so the code says what it does, and keep the printing behaviour exactly as it is.

Right now the public entry point calls ChangePageSettingByRegist, then CreatePrintHtml with the template path and parameters, then pd_PrintPage. Despite its name, pd_PrintPage is not a PrintDocument.PrintPage handler. It creates a System.Windows.Forms.WebBrowser, points its Url at htmlPath and prints the HTML from there. That name misleads anyone reading the code, so I'm renaming it PrintHtml, which states what it actually does. In ChangePageSettingByRegist, the local registry key is called keyz, and the trailing "z" carries no meaning, so it becomes key. I'm not touching the registry path, the value names ("header", "footer", the margins, "Shrink_To_Fit") or the values written.

Both methods are private static, so the only caller that has to change is the entry point. I'll still search the rest of the project for any use of pd_PrintPage by name, for example reflection or an event wiring, before I assume that. Behaviour should not change, so this needs no new test. A check that the project builds and that a print run still writes the same IE PageSetup values and sends the page to the printer is enough.